Two spots in the DBAction code use opaque local variable names. The connection-string parser holds each split "key=value" piece in a variable called `I`. The record filter holds the evaluated add-condition in a variable called `at`. Readers have to work out what these hold. The names should describe their contents, with behaviour left exactly as it is.

In parseConnString, each non-empty part of the connection string is split on '='. Parts that don't yield exactly two pieces are logged and skipped. The rest go into a Hashtable with the first piece as key and the second as value. The array holding those pieces is named `I`, which reads like a loop index and hides that it is a key/value pair. I'll rename it `keyValue`. In FilterRecord, the result of session.EvaluateCondition on the DBField.AddCondition column is stored in `at`. It throws on Condition.Error and otherwise returns whether the result is not Condition.False. I'll rename it `addCondition` to match the field it comes from.

This is a pure rename of locals. The split character, the length-2 check, the log text, Hashtable.Add's case-sensitive and duplicate-throwing behaviour, and the filter's return logic all stay the same. The names are method-local, so nothing outside these two methods needs touching. Existing tests should pass unchanged. A build is enough to confirm nothing else referenced the old names.